After the friend screen has been opened and closed, the GM tip on the main screen stops working properly. A GM answer still arrives and the tip still appears. Clicking it should open the GM helper's window in view, request the greeting, and display it. The helper stays tied to a node that belongs to the friend screen, so its window does not show. Players lose access to GM replies until this is fixed.

The friend screen binds the GameHelpView singleton to one of its own child nodes. When the friend screen closes, HandleBeforeCloseView clears the guild chat state and the guide flag, but it leaves the help view alone. The singleton keeps pointing at that child. Later the GM tip on the main screen asks the help view to open. The view then activates a node whose parent is hidden, so nothing appears. The greeting request probably still goes out, but its text lands in an invisible tree.

The fix is to have the friend screen let go when it closes. I close the help view and set its gameObject to null. Next time the help view is needed it can open its own window instead of reusing the stale child. A second spot then needs changing. showRightView checks GameHelpView.Instance for null, but a singleton instance is never null. Once the node can be cleared, that check has to look at gameObject, or SetActive(false) would hit a null reference. I prefer clearing over re-parenting or force-activating the friend screen's ancestors, since those would leave the helper tied to a screen the player has left.

The test should go through the real sequence. Raise the level to 30, enter a map, open the friend screen and close it with btn_close, then open the main view. Receive a 10/8 GM message and let time run until Go_GMrecive is active. Clicking the tip must send 10/56. After the 10/56 reply arrives, the help view must be active in the hierarchy and show the formatted greeting label. Afterwards the test closes the views, clears gmChatList, and restores the level.